The static magnet flag on BallMovement is misspelled as "magneteffectunable". It reads as if it means "unable", when it really means the magnet is switched on. Rename it so the name says "enabled" and the code stops misleading readers. The magnet should behave exactly as it does now.

BallMovement declares a public static bool, magneteffectunable. The coin script checks it in Update. When it is true, coins within 8 units fly to the player at 40 units per second instead of spinning. The command handler in Program sets it from the "magnet" command, true when the argument is "on". ScriptTests clears it in setup and sets it to true mid-test. The flag means "enabled", so the name contradicts what it does. I'm renaming it to magneteffectenabled rather than adding an alias property, because an alias would keep the wrong name alive.

Because the field is public and static, every reference has to change at once or the project won't compile. That covers the coin script's check, Program's "magnet" case and both assignments in ScriptTests. I still need to search the whole project, including any scenes or serialized references, for leftover uses. The existing test already pins the behaviour: with the flag false the object stays at z 5, and after setting it true and running three frames it ends at z 3. It should pass unchanged.